The label print job has fallen out of step with the rest of the printing code. The station it reads from now exposes its label slots under different member names, and the other screens that print or show record fields look values up through the daily record command class rather than the old LabelPrinting helper. As a result, the print job's logging and its twelve field reads still use the old names and helper. Bring the job in line so labels keep printing the same twelve values, in the same order and truncation, as the other print paths.

Right now the job first checks LabelPrinting.Printer.IsConnected. It logs the station's first label slot through LabelPrinting.CurrentStation.lbl_01, then loads the station's display list. After that it makes twelve reads, alPrintList positions 0 through 11, each through LabelPrinting.ReadRecordValue against CurrentRecord. Each result goes through pt_lbl_Substr with a limit of 19, and then the values are passed on in list-position order. Any failure in these reads lands in the inner Catch.

frmPrint and PrinterControl.LoadDisplayList are both switching from lbl_01 to Label01 on the station, and the tag-processing form from stn_prt to StationPrinter. They are also switching record lookups to New clsRFID_Daily.Cmds().GetValue(field, record), and the form's GetRecordField call goes the same way. Once those members are renamed, the old references here probably stop building. Even if ReadRecordValue lingers for a while, this would be the one print path still reading record fields through a different route. I want every label path to resolve a field name to a value the same way.

The fix keeps the job's structure. The logging line uses Label01. Each of the twelve reads calls GetValue on a fresh Cmds instance, the same way frmPrint does. I could create one Cmds instance and reuse it for all twelve reads, and that would be tidier. I'm matching the pattern the other callers use so the print paths look and behave alike. Hoisting the instance can come later across all callers if it matters. I use the fully qualified CabineTRACK_Mobile.clsRFID_Daily.Cmds because this module probably sits outside that namespace, while frmPrint resolves the short name. That should be confirmed at build time.

The edge cases come from behaviour I want to keep. The limit stays at 19 per value. The comment's example of a 25-character seal number still keeps its first 19 characters, and shorter values pass through unchanged. The reads still take positions 0 to 11 in the same order, and the arguments are still passed in that order, because moving them would put values on the wrong label fields. LoadDisplayList must still run before the reads. It fills the list with twelve entries and swaps empty or Nothing label slots for String.Empty on the station itself. I still need to check how GetValue behaves compared with ReadRecordValue for an empty field name or an unknown field. I also need to check whether it can return Nothing, and whether pt_lbl_Substr tolerates that. If GetValue throws where the old helper returned blank, a station with unused slots would fall into the Catch and print nothing.

Other code also has to change. The station class needs to expose Label01 and the other slots under the new names, and StationPrinter in place of stn_prt. PrinterControl.LoadDisplayList needs the renamed members. The tag-processing form is moving from the Sequence to the Visibility observation type, and its button handler now handles ActionButton3.Click instead of fourthButton.Click. I should search the project for any remaining lbl_ members, stn_prt, ReadRecordValue or GetRecordField so nothing is left half-migrated. If nothing else uses those helpers, they can probably be removed.

A test should set up a station with twelve known field names and a record with known values. It should then confirm that the job produces those values in positions 0 through 11, in order. One value should be a 25-character seal number, to check it is cut to its first 19 characters, and one value should be shorter, to check it passes unchanged. A second case should leave some label slots empty, to pin down what GetValue returns for them and that the job still completes without hitting the Catch. It would also help to compare the output against the values the old lookup produced for the same record.